The code that fires the TalkingData calls keeps one-use local variables. In the shop's charge request, the order number is copied into a temporary before being passed on, and the SDK glue does the same. This makes easy paths harder to read. The calls should pass the values straight through and behave exactly as they do now.

In PnlShop, the charge branch runs when the awake type is below 3 and the unit price is positive. There, `orderNumber` is copied into `orderId`, and that copy is used only once, in `TalkingDataAgency.self.onChargeRequest`. The copy adds nothing: it has no conversion and no check. I'll pass `orderNumber` in directly. The other locals stay: `item`, `amount`, `currencyType`, `virtualCurrencyAmount` and `channelId`. They give names to computed values or literals, which helps the long argument list read. I'm removing only the plain alias.

The same pattern shows up in the bridge and agency code. `getUserId` and `getChannelId` store the result of the Java call before returning it. Login success stores `appId` and `accountId` just to hand them to `OnStart` and `setAccount`. Those become direct calls too. Inlining at login keeps the order as channel id and then user id, so `OnStart` still runs before `setAccount`. This is a pure refactor. A check should confirm that `onChargeRequest` still gets the same order number and the same arguments in the same order.